The project is moving its storage layer to LiteDB 5, and the query builder no longer compiles against it. In the new version, filter conditions are expressions rather than query objects. The final combined query is also a different kind of object, with its own list of conditions. Callers still need to chain conditions fluently and get one query back. With no conditions, that query matches every document. Several conditions must still combine with AND. Range filters need to keep honouring inclusive and exclusive bounds at either end.

Today `LiteDbQueryBuilder` collects LiteDB 4 `Query` objects in `Queries`. `GetCombinedQuery` returns `Query.All()` when the list is empty, returns the single entry unwrapped when there is one, and otherwise returns `Query.And` over all of them. `Between` relies on `Query.Between`, which takes `startEqual` and `endEqual` flags. `Where` wraps a `Func<BsonValue, bool>` predicate with a sort order. In LiteDB 5, conditions are `BsonExpression` values and `Query` is a container. So the list type, the parameter types of `And`, `Or` and `Add`, and the combining step all have to change together.

For `GetCombinedQuery`, I could keep nesting everything into one `Query.And` expression. But the 5.x `Query` already has a `Where` list that it ANDs in insertion order. Starting from `Query.All()` and adding each collected condition to `Where` removes the zero, one and many branches. An empty builder still matches everything, and the order of conditions is kept. The null guard can go, because `Queries` is a readonly field initialised at declaration. I also need to update the summary comment to describe the new behaviour.

`Between` is the tricky case. As far as I can tell, the 5.x `Between` helper has no flags for exclusive bounds. Rather than silently treating every range as inclusive, I build it as an AND of GT or GTE on the start value with LT or LTE on the end value, chosen from `startEqual` and `endEqual`. That keeps all four combinations correct. The predicate-based `Where` has no counterpart, since LiteDB 5 filters through expressions, not managed delegates. I remove it, and any callers of it still need a look and a rewrite as expressions. The bodies of `And` and `Or` should work unchanged with `Query.And`/`Query.Or` over expressions, but I want to confirm that they compile. The wider service needs matching updates: `ILiteCollection`, `DeleteMany`/`DeleteAll`, and a `NOT IN` written as an expression. Collection keys move from a hyphen to an underscore, probably because 5.x is stricter about collection names.

Tests should cover the following. An empty builder returns every document. Two conditions both have to hold. `Between` includes or excludes each boundary value according to its flag. `Or` with several expressions matches a document that meets any one of them.